When a second scene load starts before the first one's sceneLoaded callback has fired, the first callback stays subscribed to SceneManager.sceneLoaded forever, because the handler that would remove it has been replaced. That orphaned callback can run on a later load and fire stale controller callbacks or unblock interactions at the wrong time. Starting a new load should cleanly supersede any earlier pending one.

SceneLoader keeps a single static _sceneLoadedHandler. Both LoadScene overloads build a new lambda and assign it to that field, and probably subscribe it to SceneManager.sceneLoaded, with the handler removing itself when it runs. If a second request comes in before the first scene finishes loading, the field is overwritten and the earlier delegate is no longer reachable, so nothing can ever unsubscribe it. The doc comment already admits this. LoadProcess makes it worse: when the requested scene equals _lastLoadedScene (apart from the MainScene exception), no load happens, so the handler sits subscribed until some later load fires it with the wrong context.

The simplest fix, given that only one pending handler is kept by design, is to unsubscribe whatever is in _sceneLoadedHandler at the top of each overload, before reassigning. Unsubscribing a null delegate or one that has already removed itself is a harmless no-op, so the first call and the normal path need no guard. I'd rather do this than switch to a list of handlers, because the last request should win. Both comments need updating to match. A test should issue two loads back to back and check that only the second callback runs. It should also check that a skipped same-scene request's handler is dropped by the next request rather than firing later.